Each test class keeps its own copies of the same small gestures. In the lecteur tests these are a private click helper and a hand-rolled read of the bubble's text. The modes and menus tests each have their own clicking, key-pressing, bubble-reading and loopback-server code. The copies drift apart and make every new test longer. The test helpers should offer these gestures once, with the same behaviour everywhere. The existing tests should use them and go on passing unchanged in intent.

In the lecteur tests I have a static Clic that invokes "OnClick" on a control through Essai.Appeler. The studio test reads the "bulle" control into a local, checks that it is visible, then reads its "texte" field to look for "REAPER". ModesTests and MenusTests carry near-identical private helpers: Clic, Clavier through ProcessCmdKey, and Bulle. MenusTests also has its own HttpListener server. I am moving all of these into the shared Essai class so that every test calls one version: Essai.Clic, Essai.Clavier, Essai.Souris, Essai.Bulle and the server helpers.

Here I drop the local Clic and call Essai.Clic in its two uses. For the bubble, I keep the visibility check by reading "bulle" as a Control inline, and take the text from Essai.Bulle(nav). I could keep reading "texte" by hand, but then this file would duplicate logic that now sits in one place. Essai.Bulle also returns an empty string rather than null when the text is unset, which suits Assert.Contains. The helper reads "bulle" as an object, not as a Bulle, so it does not depend on the control's exact type. The tests need no new assertions. The lecteur flow should still click the button, see the panel titled "Musique", follow "aller" to the music tab, and find "REAPER" in the visible bubble.